Clearing one host on the network service currently wipes the REST clients for every host and then restores only the one being cleared. Any other host that was set up, such as the master data host, loses its client. Clearing a host should affect that host alone.

Right now `Clear(host)` calls `Reset()` and then `SetHost(host)`. Its own doc comment says it drops every host's client and restores only the given one. So if the game server host and the master data host are both registered, clearing the game server host leaves the master data host with no client. Later `GetRestRequest` calls against that host would then probably fail or return nothing. The fix is to remove only the given host's entry from `_restClients` and then call `SetHost(host)`, so that host gets a fresh client. I could instead re-register every previously known host after `Reset()`, but that rebuilds clients that never needed replacing, and it relies on `Reset()` not doing anything else. Removing a host that isn't present should be harmless with a dictionary `Remove`. The doc comment needs rewording to match.

For the test, I build a `NetworkService` with a `MockTimerFactory` and register a root host plus a masterdata host under it. Then I clear the root host and assert that `GetRestRequest` for the masterdata host still returns a non-null request. Using the root host and a path under the same address also checks that the two are treated as separate keys, not matched by prefix.